The fee schedule rule repository loads its rules into a temporary variable named `fee` and then returns that variable. The variable adds nothing, and its name is misleading because it holds a list of rules, not a fee. The query methods should return the loaded list directly so they read more clearly. Behaviour must stay exactly the same.

Two methods follow the same pattern. `GetRulesAsync` builds a query over `_context.FeeScheduleRules` with several `Include` calls (FeeSchedule, State, RVUBundlingLogics, Modifier), applies `FilterByTenant(_tenantProvider)`, awaits `ToListAsync()`, and stores the result in a local named `fee` before returning it. `GetRulesByIdsAsync` does the same, also loads the payer type, and adds `Where(x => ruleIds.Contains(x.Id))`. The local is never used for anything else. So I return the awaited query directly and keep every `Include`, the `Where` and the tenant filter exactly as they are.

I keep the `await` and the `async` signature rather than returning the task without awaiting it. That way exception and stack-trace behaviour inside the method does not change. It also stays in line with how the rest of the repository is written. No caller has to change, because the signatures and return types stay the same. Other files are part of this cleanup and probably apply the same refactor, but I still need to check them. Any existing tests for tenant filtering and id filtering should pass without changes. Nothing new needs to be pinned down beyond that.